The lock row that keeps database update, export and import runs from overlapping has no entity type in the ObjectContext-based UsualEntity model. With the data layer moving off the newer DbContext-style API, BlockData and the other wrappers can no longer rely on the types they used before. The lock table needs an entity with its key, current operation and work-stopped flag, mapped to the "C_BlockDatas" set. Without it, BlockData cannot load or save the lock, and concurrent runs are no longer kept apart.

BlockData is being rewritten on the non-generic C_Entity base. It casts `_entityObj` to C_BlockData and loads the single row with `_context.C_BlockDatas.Single()`. It also catches `System.Data.OptimisticConcurrencyException` instead of the `System.Data.Entity.Core` version. The context class is gaining a `C_BlockDatas` ObjectSet created with `CreateObjectSet<C_BlockData>("C_BlockDatas")`. All of this needs a C_BlockData that derives from EntityObject, under the UsualEntity namespace name, so the ObjectContext can build that set. This file holds those entity classes, and nothing in it defines C_BlockData yet.

I follow the pattern the file already uses: `EdmEntityTypeAttribute`, `Serializable`, `DataContract(IsReference=true)`, and scalar properties that wrap `StructuralObject.SetValidValue` between `ReportPropertyChanging` and `ReportPropertyChanged`, with partial On…Changing/On…Changed hooks. BlockData uses three columns: `Id` as the entity key, `Operation` as a non-nullable int, and `IsWorkStopped` as a non-nullable bool. The `Id` setter only does work when the value actually changes, so the key isn't marked modified for nothing. The other two setters report a change every time. That matters because BlockData's lock update depends on the row being written and on the concurrency conflict being raised.

The optimistic-concurrency behaviour itself depends on the conceptual model marking the concurrency column. That model isn't in this class, so the model and mapping for `C_BlockData` and the `C_BlockDatas` set still need a look so they match these property names. A test should construct BlockData against a database with exactly one lock row and read `Operation` and `IsWorkStopped`. It should also simulate two competing writers and check that the loser lands in the `OptimisticConcurrencyException` branch and gets the stored `Operation` back.